UIManager has a few explicit casts that add nothing. The message box layout code casts bounding-box y and height values to float before storing them in float fields. UIConsumesInput casts InputManager.mousePosition to Vector2. These casts make the code noisier and imply a type conversion where none is needed. I'd like them cleaned up so the code reads clearly, with no change in behaviour.

The message box code lays out the exit button, MessageBox_Lines01 and MessageBox_FlatGrey01. For each one it records the original displayBoundingBox.y or .height the first time it sees it, which is when the stored value is still the -1.0f sentinel. Each of those reads carries an explicit (float) cast. The same values are then used in float arithmetic without a cast, for example originalMessageBottomY added to _newY and assigned back. That strongly suggests the fields are already float, so the cast is a no-op. I'll confirm the field types on displayBoundingBox before dropping it, because if they were double the compiler would reject the assignment anyway.

UIConsumesInput casts InputManager.mousePosition to Vector2. If that property already returns Vector2, the cast is redundant. If it returns a Vector3, the implicit conversion does the same thing as the cast. I should check its declared type either way. Nothing else in the file needs to change, and no caller is affected. The sentinel checks, layout maths and the y-flip against screenHeight stay as they are. No new test is really warranted; the fact that it still compiles and existing UI behaviour is unchanged covers it.